In the advertisement task UI, when the number of item panels exactly matches the number of task entries, the panels are not refreshed. They keep whatever active state they had before, so panels hidden earlier can stay hidden. Every entry should always get a visible panel.

The refresh takes the list from m_iLogic.GetAdvertisementTaskList() and compares it against m_ltItemPanel. The branch that walks the entries (and, per its comment, hides the extra panels) only runs when there are strictly more panels than entries. When the counts are equal, nothing happens. A panel hidden by an earlier refresh with fewer entries then stays inactive even though it now has an entry. The fix is to relax the comparison from greater-than to greater-or-equal. The equal case then goes through the same loop, and the hiding loop simply has no leftover panels to hide. This is smaller than adding a separate equal-count branch and keeps one code path.

What happens when there are fewer panels than entries still needs a look. A test should pin down this sequence: refresh with fewer entries than panels, then refresh with exactly as many, and expect every panel to end up active.